A settings file that exists but holds bad content is not reported the way a missing one is. The user should get a clear Croatian message naming the file. Applications using the library should be able to catch every environment-related error through one public type.

Right now a missing or unreadable settings file raises AppSettingsFileMissingException, which derives from EnvironmentException and carries a localized message with the file name. A file that is present but malformed has no dedicated error, so the failure probably surfaces as whatever the parser or binder throws, often in English. I'm adding a sibling, AppSettingsInvalidException, with the same localized style and the file name in the message. It has two constructors: one for plain validation failures I detect myself, and one that keeps the underlying exception as innerException so the parse detail isn't lost. I'm defining EnvironmentException here as a public class with both message and inner-exception constructors, documented as the base for registry, folder, settings and database-configuration errors. That lets host applications catch it without reaching into internal types.

If EnvironmentException is already declared anywhere else in the project, that declaration has to go, or the build fails. The settings loader still needs a look. It should wrap its deserialization and validation so bad content raises the new exception and a missing file still raises the missing-file one. Tests should check three things: a malformed file produces AppSettingsInvalidException with the original error as inner, a missing file still produces AppSettingsFileMissingException, and both can be caught as EnvironmentException.